The chart shape's outline painting and its bounds calculation read the base class's raw thickness field, while the outline color already comes through a property. Both should take the outline thickness from the same property, so that painted width and bounds always agree with the thickness the shape reports, and derived code stops depending on base-class internals.

Two places use the thickness today. The paint path turns a thickness of 0 into no outline. Any other value is scaled by `ZoomScaleIncludeDpi(dc)`, rounded away from zero and clamped to at least one device pixel. The bounds helper inflates the rectangle by half of `Math.Max(1f, thickness)` when the thickness is nonzero, because the outline is centred on the edge. Both read `base.shapeThickness` directly, while the color right beside it comes from `base.ShapeOutlineColor`. I will switch both reads to `base.ShapeOutlineThickness` and leave the zero check, the rounding and the clamping exactly as they are. I am not adding a copy of the value or a new helper, because the property is the one place the base class means to expose it.

I still need to confirm that the property getter returns the same value the field held. It must not normalise or default the value differently, or the zero-means-no-outline rule could change. Other derived chart classes probably touch `shapeThickness` as well, and I need to check them. A test should pin the cases in the comments: thickness 0 gives no outline and no inflation, 0.4 at zoom 1 gives 1 pixel, 2 at zoom 1.5 gives 3, and a thickness of 3 widens each side of the bounds by 1.5.